The setup downloader always fetches packages from a fixed vendor HTTP folder, so there is no way to test it against a local or alternative web folder without recompiling. It should be possible to point it elsewhere through an environment variable and fall back to the usual address when none is set.

Right now HttpSetupBaseUrl is a Const string, so every HTTP download in SetupPackageDownloader is tied to the vendor URL baked into the binary. To run the downloader against a local mirror, which matters now that there is a console entry point calling DownloadAllAsync, I need to override it at runtime. A Const can't read anything at runtime, so I'm turning it into a Public ReadOnly field initialized from the HTTP_SETUP_BASE_URL environment variable, with the current URL as the fallback via If(…, default). The FTP constants stay as they are. Anything that uses HttpSetupBaseUrl where a constant expression is required, such as an attribute or another Const, would break, so I should check callers.

Edge cases: If() falls back only when the variable is Nothing. An empty string set on purpose would still become the base URL, which is probably acceptable. The value is used as is, so callers have to include the trailing "/" as the default does. I'll note that in a comment. A test should check that the default applies when the variable is unset and that a set value is taken exactly.